The AnalyzedWinmd constructor's second parameter is misspelled as "assocatedWinPEPackagePath". It should be spelled correctly so it matches the AssociatedWinPEPackagePath property and reads properly in IntelliSense. Any caller that passes it as a named argument also has to use the correct spelling.

The constructor takes an Ingredient and a string it calls assocatedWinPEPackagePath, with the "i" missing. The only thing it does with that string is assign it to AssociatedWinPEPackagePath, so the parameter name is just a typo. It does not match the property and looks wrong in tooltips and named-argument call sites. I'm renaming the parameter to associatedWinPEPackagePath and updating the one assignment that uses it. Nothing else in the constructor changes: the ingredient assignments and the ProcessWinmdFile call stay as they are.

In C#, renaming a parameter does not change the method signature for positional callers, so binary and most source compatibility is kept. The one risk is a caller that uses the named-argument form with the old spelling, which would stop compiling. I still need to search the project for "assocatedWinPEPackagePath:" and fix any such call. No behaviour changes, so no new test is needed. A build is enough to confirm nothing else refers to the old name.